Cloning a sig instructions entity whose drug is null throws an exception, because the clone helper assumes the entity always carries a drug. Null drugs are allowed in Baseline, so cloning such an entity should produce a copy with its field values rather than crashing.

Today `CloneNew` calls `New(entity.Drug)` and then assigns `AsNeeded`, `Comment`, `Direction` and the other fields on the result. `New` returns null for a null drug on purpose, since a Baseline entity may lack a drug reference. When `CloneNew` is handed such an entity, `newEntity` is null and the first assignment throws. The comment on the clone even states the requirement that the source carry a drug, but callers cannot be expected to guarantee that.

I'd rather not change `New` itself, because its documented contract of returning null for a null drug is probably relied on by other callers. Instead, `CloneNew` falls back to a plain `new SigInstructionsEntity()` when `New` gives back null. I'll update the comments in both methods to match. The new comment claims the drug is copied below, and I still need to check that the copying actually covers the drug. A test should clone an entity with a null drug and confirm that no exception occurs and the fields match the source.